The GUI scaling setup at the top of the MainMenu drawing code is hard to read. It uses the opaque names num and num2, fully qualified Screen references, and redundant float casts. Clean it up so the per-axis scale is obvious at a glance, without changing how the menu is laid out.

Right now the method divides Screen.width by 800 and Screen.height by 480 and stores the results in num and num2. It then sets GUI.matrix to a TRS with a zero translation, identity rotation and a scale of (num, num2, 1). The comment already explains this as stretching an 800x480 layout. The names hide that one value is the horizontal factor and the other the vertical factor, and the casts like (float) 0 add noise. I'll rename them scaleX and scaleY, use plain Screen, and drop the casts. Each division is int divided by the float literal, so it already yields a float. The Vector3 constructor accepts int literals through implicit conversion. The result is unchanged.

I'm keeping the scope to the matrix setup only. The Rect arguments for the buttons also carry casts, but I'll leave them alone to keep this change small. I should check that Screen resolves to UnityEngine.Screen and that nothing in this file shadows it. A check at 1600x960 should still give a scale of 2 on both axes.